When a level's exit is hidden inside a block, the first kind of sweet, candy, is never handed out to blocks on that level. The count for it in SweetsBlocksList is ignored, so the player finds fewer sweets than the level defines and SweetsPickMax comes out one short per missing candy. The same happens with ants when the exit is given to an ant. Every sweet kind configured for blocks or ants should be placed even when the exit shares that list, and SweetsPickMax should count all of them.

The distribution loop in Holder_Instantiator runs i from 0 to count. Each iteration does one of two things. If the exit is not yet placed and there is a block left at index, the exit goes into that block and index advances. Otherwise a switch on i fills blocks with one sweet kind: case 0 is candy, 1 cookie, 2 chocolate, 3 cake. Each case drains its entry in levelInfo.SweetsBlocksList and bumps mySingleton.SweetsPickMax per sweet. The ant loop further down has the same shape, using antList, AI_UponDeath and SweetsAntsList.

The bug comes from the if/else. When the exit lands in a block, it does so at i == 0, which is the candy turn. Since the switch sits in the else, case 0 never runs, and no later iteration has i == 0. The existing comment even says so: the SweetsBlocksList[0] count is just not handed out on such levels. A level with one candy and one cookie in blocks currently ends up with a cookie and the exit, and SweetsPickMax is one lower than it should be.

The smallest fix is to drop the else and let the switch run on every iteration. The exit then takes the first block, probably the first of the shuffled list, and the same iteration goes on to the candy pass at the next index. I could also move exit placement out of the loop entirely, or step i back after placing the exit. Stepping i back changes the loop counter inside the body, which is harder to follow. Hoisting the exit above the loop would restructure code that already has an earlier exit-placement branch. Removing the else keeps the exit as a prefix to the first pass, and the rest of the loop stays as it is. I will rewrite the comment to say that the exit takes the first block in the first pass and that every sweet kind follows on the next blocks.

Edge cases. If exitPlaced is already true before the loop, nothing changes, because the if is skipped either way. If the exit takes the last available block, the candy case finds index at blockList.Count and sets SweetsBlocksList[0] to zero, so the while ends. That is the same capping the other cases already do. If there are no blocks at all, the exit is not placed here, and the switch runs as it did before. Note that these loops consume the counts in levelInfo as they go, so they must still run exactly once per level. Nothing in this change affects that.

The ant loop has the same problem, so I will fix both loops the same way. Because the exit now gets a block in addition to every sweet, a level whose block count exactly matches its sweets plus the exit fills everything. A level with fewer blocks than that still loses sweets, capped by the zeroing branch. That part is level data, not this code.

The level-start test that checks hidden items needs updating. With sweets {1, 1} in blocks and the exit in a block, the blocks should now hold Candy, Cookie and ExitHole, not just Cookie and ExitHole. SweetsPickMax should go from 3 to 4, since blocks, ants and the floor sweet all count. The test should keep checking that the exit is not also spawned loose, and that the ant still drops its candy. Ideally a case with the exit among the ants would pin down the second loop too.